When a player sets a new home spot, the ring moves to the new place, but the object that held the old ring is left behind at the old spot. Moving the home should leave nothing at the previous location. Only the fresh ring and its holder should exist at the new spot.

Right now, setting the spot saves the position and yaw into saved.Value as an invariant-culture string. It then destroys only `home`, which is the ring, and Tick rebuilds once the ring is gone. The ring is a child of another GameObject, and that parent survives. Each move probably leaves an orphaned holder behind, and Tick probably creates a new holder every time. I want to destroy `home.transform.parent.gameObject` so the ring and its holder go together, and let Tick rebuild both.

Destroying the parent also destroys the ring, so the `(bool)home` check still does its job. One edge case: this assumes the ring always has a parent. If Tick ever places it at the root, `parent` is null, so I still need to check how Tick builds it. A test should set the spot twice and confirm that exactly one holder with one ring exists, placed at the latest spot.